Many of the xUnit test comments in the AsDim tests open with "Job 1", "Job 2" and so on, up to "Job 9". They tie each test to a job number that the code never defines, so a reader can't tell what the number means. It also goes stale once features move around. Each comment should instead open straight with what it describes, in plain words. This applies to the calculation, main window, report, vehicle and settings tests. Any comment that only made sense through a job number should name its subject directly. No test behaviour should change.

In this calculation test class, the comments above the facts begin with "Job 2", "Job 3", "Job 4" or "Job 5", followed by a colon. One variant reads "Job 2, climate:". After the prefix comes a real description of the test. For example, "Job 4: Berechnung starten on good input computes the design check, saves it…" and "Job 5: this edition offers traffic levels 1 and 2…". The number adds nothing. Nothing in the code defines what a "Job" is. The useful part is the sentence that follows.

My fix is to drop the prefix and keep the description as it is. Where the rest of the sentence starts lower case, I capitalise the first word: "Climate:", "A calculation that fails…", "On bad input…", "This edition offers…". Sentences that begin with a form or button name, like "Neu", "Bearbeiten", "Kopieren" and "Berechnung starten", keep those names unchanged. I'm not adding a different scheme, such as a feature name or a region per job. That would swap one outside reference for another, and the test method names already group the tests well. I'm also not rewording the descriptions beyond the first word. They already say what each test pins down: layer depths 4, 12 and 26 cm, rows saved in place, nothing saved on error.

The same prefix appears in the other test classes, so they change together. MainFormTests has "Job 1" and ReportTests has "Job 6". The vehicle list, temperature profile and parameter tests use "Job 7", "Job 8" and "Job 9". One class needs more than removing a prefix. Its comment reads "Job 5's dialog: OK puts the per-vehicle weight mix…". Without the number it says nothing about which dialog. I will name it directly as the traffic level 3 vehicle dialog. That matches the comment on OnlyTrafficLevelThreeOpensTheVehicleParameters here, which says level 3 shows the vehicle button column and the button opens the vehicle's parameters. I'll search the test project for any remaining "Job " inside comments so none is missed. I'll take care not to touch test method names or string literals that happen to contain the word.

Since only comments change, there are no edge cases in behaviour. The one risk is that removing a prefix leaves a sentence that depends on the number for context. The "Job 5's dialog" comment is the only one I've found like that. The "Job 2, climate" comment reads fine as "Climate:". The comments on CopyGetsNewRowsWithTheOriginalsValues and EditedCalculationIsSavedInPlace stand on their own without the prefix.

No new test is needed and no assertion changes. The existing facts should build and pass exactly as before. What matters is that the assertions, such as the 28 axle rows and the counts of 12 temperature rows, stay unchanged. I'll confirm the edit only touched comment text.